The Oracle-to-SQL Server transfer program starts its worker thread and then immediately falls through to its restart path. After the wait it calls Main again, which starts another worker while the old one keeps polling. Over time several copies of the transfer loop run side by side and the stack keeps growing. A restart should only happen when the worker failed to start or has actually ended.

Right now Main builds AppThread with a lambda that loops while App_Run is true, calls Start, and returns from the try block at once. Control then reaches the finally block, which sets App_Run to false on the main thread while the worker may still be inside an iteration. The App_Run read is unsynchronized, so the worker is not reliably stopped. Main then counts down with Sleep(1000) and calls Main(null), which presumably sets App_Run back to true and starts a second worker. The old loop is never stopped, so old and new loops can both run. The fix is to make Main block on the worker by calling AppThread.Join() right after Start. I prefer that to adding a stop handshake around App_Run: the flag then stays true for the whole life of the worker, and the restart path is reached only when startup threw into the catch block or the worker has ended.

The recursive Main(null) still adds a stack frame per restart. I'll leave that alone but reword the class and inline comments so they describe the real behaviour. A test should check that a successful start never returns until the worker ends, and that a forced startup exception leads to exactly one restart.